The GPD package class is full of conversions that do nothing: Convert.ToInt32 and casts applied to values that are already the target type, plus throwaway two-byte arrays created only to write string terminators. They make index lookups, buffer sizing and record writing harder to read and suggest type mismatches that aren't there. Please tidy these spots so the code says plainly what it does. The bytes written for achievements, title-specific settings and the free-space table must stay exactly the same, and lookups and image loading must behave as they do now.

Several places wrap values in conversions that look redundant. The image-ID lookup loops over ArchievementsList and returns Convert.ToInt32(i) when it finds a match, even though i is the loop index. The title-specific setting reader resizes its buffer with Convert.ToInt32 around EntryList[...].Data.Length - 24, which is already an int because an array length minus a literal is int. The image getter indexes EntryList through Convert.ToInt32 of ImageEntryIndex. The writers cast data.Length to int, cast _freespaceRecord.TotalLength and NegativeTotalLength to uint before UInt32ToBytes, and pass GameScore through Convert.ToInt32 before Int32ToBytes. The achievement writer also allocates three named byte arrays, a, a1 and a2, each used once to write a two-byte null terminator after a big-endian UTF-16 string.

None of this changes behaviour. It is just noise, and it misleads readers. A Convert.ToInt32 around an index suggests the field might be a long or uint that needs a checked narrowing. A cast to uint suggests the record fields are signed. When I read that code I have to stop and check the declarations, and for these fields the conversions look like identity operations.

My plan is to drop the wrappers and pass the values straight through. I also want to write new byte[2] inline in place of the named temporaries. I'm not replacing the conversions with explicit casts, because that would keep the same false signal. I'm also leaving the Convert.ToUInt64 around UnlockTime in place. That one may be a real conversion, and I won't assume its type is already ulong without checking. The only other change is to delete conversions whose argument already has the target type, or can be implicitly converted to it.

The main risk is that one of these fields isn't the type I think it is. I still need to check the declarations of ImageEntryIndex, GameScore, TotalLength and NegativeTotalLength, and the signatures of Int32ToBytes and UInt32ToBytes. If ImageEntryIndex were a uint or long, the bare list index would fail to compile. That failure would be loud rather than silent, which is acceptable. The subtler case is a conversion that compiles either way but with different meaning. An example would be GameScore being a type that converts implicitly to int but that Convert.ToInt32 handled with rounding or overflow checks. I expect this is not the case, but the compiler alone won't prove it, so the declarations need a look. The inlined byte arrays are trivially the same: each is a fresh two-element zeroed array, so each still writes exactly two zero bytes.

No other file needs to change, since every edit is local to expressions inside existing methods. I also won't touch the Array.Copy calls, which copy TitleSpecificN.Length bytes into a buffer sized from the entry data length minus 24. Their relationship stays exactly as it is now.

For tests, I'd pin down byte-for-byte output before and after. First, write an achievement record through the setter path and compare the resulting entry data, including score, flags, unlock time and the three null-terminated strings. Second, write a title-specific setting and check the length field. Third, write the free-space table and compare the two trailing length words. I'd also check that the image-ID lookup returns the matching index and still falls back to 0 when nothing matches. Finally, I'd check that the image getter loads the same image from a sample package.